The main window's menu item for a new summary sales document no longer builds: the contractor type named in its handler is now ambiguous. It should compile again and open the same empty summary document window as before, with no change in behaviour.

mi_dokspr_nowy_zbiorczy_Click calls Show_frm_dok_spr_edit with the full argument list. Both contractor parameters receive default(Kontrahent), and the second-to-last flag is true. The unqualified name Kontrahent probably resolves to more than one type in this file now. A Kontrahent in the SQL namespace carries stored-procedure wrappers such as pKontrahent_lst_CRM, while the form expects the contractor class from Classes. I still need to check which usings this file has to confirm that.

I will write Classes.Kontrahent at these two places only. A file-wide using alias would change how every other use of the name resolves. Plain null could not bind to the four-argument Show_frm_dok_spr_edit overload being added, since this call passes seventeen arguments. The short overload is not a swap-in either, because it passes nothing for the last argument. I should look for other unqualified Kontrahent uses in the file. A test should check that the project builds and that the menu item still opens an empty summary document.